Two tests for the instructors form repeat the same block of steps to add an e-mail contact: they answer the contact dialog by choosing the e-mail type, typing the address and saving, then open the contacts tab and press the new-contact button. The only difference is the address. This copy makes the tests harder to read, and any change to the dialog's controls or the tab order has to be made twice. The wanted outcome is one shared way to add an e-mail contact in these tests, with each test passing only its address, and both tests keeping their current behaviour.

Two tests in the test class for `Instrutores.frmInstrutores` build the same nested structure to add an e-mail contact. One is the test that sets the nickname to "Aninha" and then checks "Campo obrigatório" on the name field. The other edits "Carla Dias" before closing the editor with a No answer. Each wraps `Responde<Instrutores.frmColaboradoresContato>` around a handler that sets `cmbTipo` to `blCnhSystem.TiposContato.EM`, writes the address into `txtContato` and clicks `btnSalvar`. Inside the using block, each selects index 2 of `tabControl1` and clicks `btnNovoContato`. The e-mail string is the only thing that changes between the two.

I plan to move this into a private static helper on the test class that takes the form and the address, and to call it from both places. The helper can be typed on `Instrutores.frmInstrutores`, because both callers hold that form. The order has to stay the same: the dialog responder is armed before the tab switch and the click, and it is disposed after them. The click opens the modal dialog, so the responder must already be in place when it does. One option is a more general helper that takes a contact type as well, but both current uses are e-mail, so I keep the parameter list to what is needed now.

Nothing outside this file needs to change. The surrounding lambdas and assertions stay as they are. In the first test, the comment about keeping the contact with the next save still describes the call that follows it. No new test is needed. The existing two tests should pass without change, and that confirms the helper drives the dialog exactly as the inline code did.